The view models reach the API through the injected helper under several different names. In this file it is the unclear name `zi`. Elsewhere it is `_apiHelper`, and some view models skip the injected instance entirely and call the static `Constants.App`. This makes the code hard to read and review, and it is unclear whether a given call goes through the helper that was passed in. Every view model should refer to its injected API helper by one clear, consistent name. No request, endpoint, payload or caching behaviour should change.

This view model handles add-ons and chargeback lookups. It talks to the server through a field called `zi`. It posts to "/api/Resource/AddonsForResource" when the cached `Shared.Instance.AvailableServices` is empty or belongs to a different `resourceId`. It posts to "/api/ResourceTypeInfo" to get the chargeback resource types and to "/api/Chargeback/CheckIfChargebackLookupsConfiguredForBookingType" for the booking-type decision. It also fetches the client/matter and code lookup configurations with GET requests, both in the edit-booking branch and in the new-booking branch. The name `zi` says nothing about what the field holds. Its meaning only shows where a constructor, such as `ServicesViewModel`'s, assigns the `IApiHelper` to it.

The problem is naming, not behaviour. The same dependency is called `zi` here, `_apiHelper` in `AvailableViewModel`, and in another view model it is not used at all, because calls go straight to `Constants.App`. A reader has to check each class to know what object a request goes through. The static path also gets around the injection the constructors already accept. I want one name, `_client`, used for the injected helper everywhere in these view models.

I could leave each class with its own field name and just add comments, or wrap calls in a small shared method. Neither fixes the inconsistency at its source. The constructors already receive an `IApiHelper`, so the plainest fix is to name the field the same way in every class and route every call through it. In this file that means replacing each `zi.` call site with `_client.`. The method names, type arguments, endpoint strings, request bodies and `.ConfigureAwait(false)` suffixes stay exactly as they are. The cache-check condition on `AvailableServices` and the `IsClientMatterorGLcodeEnabledinEditBooking` / `IsEditBooking` branching stay untouched, so the order and number of requests should not change.

The edge cases are mostly about compilation and scope. I still need to check where `zi` is declared for this class. If it is a field on this class, the declaration must be renamed with it. If it is inherited or shared with `ServicesViewModel`, the declaration and every other user have to move together, or the build breaks. There must be no leftover `zi` reference anywhere. The `Constants.App` replacements in the other view model need more care. That class must actually have `_client` assigned from its constructor. Otherwise those calls would hit a null field where they used to work through the static instance. I'll confirm how that view model is constructed. `AvailableViewModel` also gains a `Version = System.Version` alias. That is probably there to settle a name clash rather than anything to do with this rename, but I'll check it still compiles cleanly.

Beyond the files in front of me, other view models probably still use one of the old names. I'll search the project for `zi.`, `_apiHelper` and `Constants.App.` calls so the naming really ends up uniform. A half-finished rename would leave the same confusion behind. Any base class or field declaration that defines `_client` has to exist, with the type those constructors assign into it.

For tests, I'd construct the view model with a fake `IApiHelper` and check that the expected calls land on it. With no matching cached services for the resource, the add-ons request should go to "/api/Resource/AddonsForResource" with the given `resourceId`. With a matching cache, no such request should be made. The chargeback configuration GETs should be issued in the edit-booking path when `IsClientMatterorGLcodeEnabledinEditBooking` is set. For the view model that used `Constants.App`, a test should show that the injected fake receives the `/api/BreSettings` and `UpdateServiceItem` calls. That pins down that the requests now go through the instance passed in.